Reference-type field getters on `ProceduralMansion.ProceduralRoomSet` (`children` and `areaQuests`) hand back a brand-new managed wrapper every time they are read. The result is typed only by the declared field type, so it ignores what the native object actually is. Type checks and casts to subclasses then fail, and two reads of one field are not the same object. The getters should return the managed object that matches the native instance's real type.

Right now each getter reads the pointer at the field's offset, returns null for zero, and otherwise calls the `RoomDeckSet` or `QuestCardDeckSet` constructor directly on the pointer. That wrapper always has the declared static type. If the native field holds a derived deck set, the managed side never sees it, and any state or identity tied to an existing managed object is lost. The same pattern shows up in many other accessors across the project, such as MansionArea, RoomCardDeck and TreasureItem. Those should move together with this one so behaviour stays consistent.

I'll keep the zero-pointer check as it is. Then I'll route the non-null case through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`, which resolves the object by its runtime class instead of building a fresh wrapper. The setters stay unchanged. A test should cover three things. A null native field must still give null. A field holding a subclass instance must come back as that subclass. Two consecutive reads should probably return the same managed object, though that last part depends on the interop layer's caching and still needs checking.